Several built-in chart style definitions set their dotted or dashed lines with `DashStyle` member names that differ from file to file: `SysDot`, `SystemDot`, `sysDot`, `SysDash`, `SystemDash`, `dash`. They should use the `DashStyle` names the project actually uses for these patterns. In this style, the dotted entries should use the round-dot pattern, so the chart style files describe dotted lines consistently and build against the current enum. This matters because charts with these styles should render the intended dotted lines. Inconsistent or outdated names either fail to compile or point to the wrong pattern.

In this style file, two entries call `ApplyLineProperties` with `DashStyle.SysDot`: entry 17 and entry 23. Both use `PhColor` with transforms 0.6 and 0.4 and a width of 9525. Entry 23 also passes an extra 0.5 parameter. The comments say entry 17 matches entry 18 except for the dot dash, and that entry 23 likewise uses a system dot dash. The sibling style files spell the same idea in several ways. Some are being moved to `RoundDot`, some to `RoundDash`, and some to `Dash`. So the project is settling on one set of `DashStyle` names, and `SysDot` is one of the spellings being replaced.

The fix is to pass `DashStyle.RoundDot` in both places. Every other argument stays as it is, including the nullable wrapping and the 0.5 value on entry 23. I map the dot style to `RoundDot` rather than some other member because that is what the parallel files do for their `SystemDot`, `sysDot` and `SysDot` uses. The `SysDash` and `SystemDash` variants go to `RoundDash`, but this file only has dot styles. The comments on entries 17 and 23 still say "system dot dash". I could reword them, but the intent they describe, dotted rather than solid, still holds. I should also check that nothing else in this file or in the unseen ones still refers to the old names.

Edge cases: the mapping has to be right for dashes versus dots. Entry 23's extra parameter must stay in its position, so the call signature is unchanged. A test should load this chart style and assert that entries 17 and 23 have a round-dot dash style on their line. It should also confirm that the neighbouring entries, such as 18, keep whatever dash style they already had. Ideally it should round-trip the style through saving and check that the dotted pattern is written out.